Opening the shop's specials page in the main menu crashes, because the ShopSpecials command only throws a not-implemented error. Choosing specials should show the specials page in place of the rings page, set the specials/rings toggle to match, and list the current shop specials.

Right now ShopSpecials.Execute throws NotImplementedException. Any tap that routes to the specials page stops the command chain there, so the shop never gets past it. ShopRings does the mirror-image job, so I want the two to stay symmetric. Both pages live inside the same shop panel. For specials, I activate "specialdrag" recursively, deactivate "ringdrag", and set the UISpecialRingToggle named "SpecialRingToggle" to true, where rings uses false. Then I take the UIShopSpecialListAdapter on "_UI_Shop", give it Items from BoxingSqlite.GetShopSpectials() (the name's spelling is odd, but I call it as it is), and Reset it. Last, I call OnExecuteEnd so the commander moves on.

Both adapters sit on the same "_UI_Shop" object, so FindComponent with the type argument picks the right one. That means I don't need a separate lookup name. Once the System using is gone, the file has nothing left that needs it. A test should open the shop on specials and check three things: specialdrag is active and ringdrag is not, the toggle state is true, and the adapter holds the specials rows. It should then switch to rings and check the reverse.